The record navigator next to the grid shows a total that is one too high whenever users may add rows, because the empty new-entry row is counted as a record. The displayed count should equal the number of actual records so users aren't misled.

Right now, when a row is selected, the navigator's CountItem text is set straight from grid.Rows.Count. When the grid allows user-added rows, the DataGridView keeps a blank placeholder row at the end, and Rows.Count includes it. So the total shows one more than the stored records, while PositionItem, which comes from the selected row's Index plus one, is correct. I could toggle AllowUserToAddRows, but that changes editing behaviour. Checking grid.NewRowIndex is more direct: it is -1 when there is no new row and a valid index when there is one. So I subtract one only when NewRowIndex is non-negative.

Edge cases: with only the placeholder row, the count becomes zero. If the user selects the placeholder itself, the position can show one past the count. That is probably acceptable but worth a look. The existing comment describing the off-by-one needs rewording. A test should pin down the count with adding allowed and with it disallowed, for the same data.